The group attribute on c__nvo_trim gives its kind as a bare cast integer, (PBGroupType)2, which tells a reader nothing. It should name the group type, as the other service and user objects that share these libraries are meant to, so the declarations read consistently.

Right now c__nvo_trim carries a PBGroupAttribute for "nvo_trim" in elrilin_ws_common.pbl, and its group type is written as (Sybase.PowerBuilder.PBGroupType)2. The sibling classes nvo_infoxpert, nvo_search, nvo_name_search, nvo_datastore, ws_traveller and the ws_elrilin_* objects use the same cast-integer form, and all of them are getting the same edit. The magic number only makes sense to someone who already knows the enum layout. Writing the named member PBGroupType.UserObject keeps the attribute readable, and it fits these classes, which are non-visual objects.

I keep the edit narrow. The name, the library path and the trailing (string)null argument stay as they are. I also leave the (VariableTypeKind)2 cast on gobj_trim alone, because it is a different enum and out of scope here. The one thing to be careful about is that UserObject must really have the value 2. If it does, the compiled attribute is identical and behaviour does not change. A useful check is a reflection assertion that c__nvo_trim's group type equals PBGroupType.UserObject.